Friend avatars in the VK friend list sometimes show the wrong face or never load. If an avatar download fails, that friend keeps the default placeholder for the rest of the session, because a retry is never attempted. When views are reused or destroyed before a download finishes, the arriving picture can land on a view now showing another friend. Each view should show only its own friend's avatar, and failed downloads should be retried later.

Today SetupFriend puts the gender-based placeholder sprite into the static cache under the friend's id before starting ObservableWWW.GetWWW. That way a second setup for the same id reuses the cache instead of starting another request. The subscription has no error handler, though. If the download fails, the placeholder stays in the cache for good, and every later setup takes the cached branch and never requests the photo again. I will add an error callback that removes avatarId from the cache, so the next SetupFriend for that id starts a new download. While the download is still running, a duplicate setup still reads the placeholder from the cache, which is what we want.

The second problem is in CreateSprite. When the download finishes, it assigns friendAvatar.sprite on whatever VKView started the request. That view may have been set up for another friend since then, or destroyed. I will record the id in a friendId field during SetupFriend. The sprite will go onto the image only when `this != null` (Unity's destroyed-object check) and friendId still equals avatarId. The cache is updated either way, so other views get the real sprite on their next setup. A test should cover three cases: a failed download followed by a retry that makes a new request, a view re-set to another friend before its first download completes, and a view destroyed mid-download.